The bendable-face accessor pair for the local bend radius is named as if it returns a sign. Every caller treats the value as a length. It is subtracted from a frame radius to get a thickness, passed as a radius into hem gap checks and compensation strategies, and printed as "r_local" or "Radius" in diagnostics and reports. The name misleads anyone reading or extending the unrolling code, for example into assuming the value is ±1. Rename the getter and setter after what they hold, the local bend radius, and update all call sites. Unrolled results must not change.

In this file the value behind `GetBendSign()` is used only as a radius. The flange context's `Thickness` is computed as `(frame.Radius - bend.GetBendSign()) / parameters.Angle`. `ComputeRadius` passes the same value to `HemAllowance.IsWithinMaxGap`, to `HemCorrectionFunctionStrategy.ComputeCorrectedLength`, and as the radius argument of `GetBendCompensation`. It then returns `GetBendSign() + factor * parameters.Angle`. Elsewhere the setter is fed `GetBendRadius()`, and test exports store the value in a field called `LocalBendRadius`. So the data is right and only the name is wrong. That is a readability hazard: someone could multiply by it as a direction, or go looking for a separate radius accessor.

I am doing a straight rename to `GetLocalBendRadius` / `SetLocalBendRadius` rather than adding an alias next to the old name. Two names for the same field would let new code keep using the misleading one, and the old name would never go away. A rename with no other edits also keeps the change easy to review, because every touched line should be the identical expression under a new name.

Nothing should change at runtime. Checks such as `<= 0.0` in validation and in offset clamping keep their meaning. The hem branches in `ComputeRadius` still test the same value in the same order, and the `ArgumentException` wrapping is untouched. The work is mechanical but wide. It covers the definition on `BendableFace`, the compensation and flat-pattern code, the bend allowance sums, and the Grasshopper components including the obsolete ones. It also covers diagnostic strings and the testing exporter. A build failure will point to any call site I miss, but any reflection- or string-based access, if there is any, still needs a look.

For verification, I want existing unroll and bend-report outputs to be byte-for-byte unchanged. That includes radius, bend allowance and hem counts on a part with both ordinary bends and hems inside the max gap. A regression comparison of the exported bend data before and after is the most useful guard.